The test helper that builds an Exif block for fake camera JPEGs can only carry an Orientation tag. That means no test can attach a photo that has a GPS position, so nothing checks that a scout report photo's latitude and longitude are read from its EXIF, stored on its file row, and kept through upload and later syncs. The helper should optionally accept a place (degrees north and west) and embed it in a form that real EXIF readers understand. Existing callers that pass only an orientation must keep working unchanged.

Today ExifBlock writes "Exif\0\0", a little-endian TIFF header, and an IFD0 with exactly one entry, Orientation as a SHORT, followed by a zero next-IFD offset. I want to add optional north and west parameters that default to 0, so a call like ExifBlock(6) still produces the same bytes. When a place is given, IFD0 gets a second entry, the GPS IFD pointer (0x8825, LONG, count 1). Offsets are measured from the start of the TIFF header: the 8-byte header, the 2-byte count and two 12-byte entries, and the 4-byte next offset put the GPS IFD at 38. Its count plus four 12-byte entries plus a zero terminator end at 92. The two RATIONAL triples follow at 92 and 116, 24 bytes each.

The GPS IFD holds LatitudeRef 'N', Latitude, LongitudeRef 'W' and Longitude. Each ref is an ASCII value of count 2, stored inline as the letter plus a null and padding. Each coordinate is three rationals: degrees as round(value×10000)/10000, then 0/1 minutes and 0/1 seconds. This keeps four decimals exact, which the test compares as text. Because west is passed as a positive number with ref 'W', the reader must negate it, so the stored longitude should be -107.9926.

One limitation is that 0 north means "no GPS", so the helper cannot place a photo on the equator. That is acceptable for a test helper. The scout report test should check that the held FarmFile row ends with " 51.5541 -107.9926", and that the same row text survives upload and two further syncs.